Once one fixture assignment in the loop requires Silvus with pulse control, the later assignments never get their Silvus-with-pulse-control product DTOs added. The short-circuiting `||` skips them. Every qualifying assignment should contribute its DTOs, so the generated product list and the quote are complete.

In the loop over fixture assignments, the current code sets pulseControlRequiredToBeQuoted with the flag on the left of `||` and the call to AddSilvusWithPulseControlDtoIfRequired on the right. Because `||` short-circuits, once the flag turns true the method is never called again. That method does real work: it probably adds DTOs to physicalProductInstanceDtos as well as returning whether pulse control is needed. So every assignment after the first hit loses its entries. The first assignment that returns true and all assignments before it are handled correctly.

The smallest fix is to call the method first and OR the flag afterwards, so the side effect happens for every assignment. I prefer that over the non-short-circuiting `|` because the order makes the intent clear. The flag stays the same: it becomes true if any call returns true.

A test should use two or more assignments that each qualify. It should check that DTOs exist for every one of them and that the flag is true. A second case should mix qualifying and non-qualifying assignments.